Enumerating a CompanySectorItemUpdateTable more than once gives RowIdx values that continue from the previous pass: 0, 1, 2 the first time, then 3, 4, 5. Every enumeration should number rows from 0, so that a repeated or retried send produces the same row indexes.

Right now `counter` is an instance field initialised to 0 and only ever incremented as records are yielded. Nothing resets it when the enumerator starts over. So any second pass over the same instance, for example a retry, or a caller that enumerates twice, sends RowIdx values that start where the last pass stopped. The doc comment even states this behaviour. I could make the counter a local inside the iterator. However, the field and its documentation are shared in shape with the sibling update tables, so the smallest consistent fix is to set `counter = 0` just before the `foreach`. Because the iterator body runs lazily, the reset happens when enumeration begins, not when `GetEnumerator` is called.

The doc comment has to change to say the counter resets on each enumeration. The other update tables get the same treatment. A test should enumerate one instance twice and check that both passes give RowIdx 0, 1, 2 for three items.